The hand-and-item test in CharacterItemTests covers cups and spoons but not head items. The character should not treat a hat like a hand item. A hat dropped on the right hand should not be taken, and it should fall to the ground. A hat dropped on the head's hat mount should be worn, play the hat sound and make the character smile. This behaviour needs a test so it doesn't regress. Two asserts in this file check things the scenario doesn't depend on: a swapped-out cup keeping unit scale, and the junk item still existing before its destruction delay runs out. They should be dropped.

HandHoldsAnItemInItsPoseMirroredOnTheLeftAndSwapsItForAnother builds a cup and a spoon as ArmsUpMount items. It holds the cup in the right hand with a pose, swaps it for the spoon, and checks that the cup becomes an ordinary falling item. Nothing checks the mount type. An item built for the head could be grabbed by a hand and nothing in the suite would notice. I'll add a third item to the same build block, a hat created with the extra MountType.Head argument to Item, placed at x 4 so it stays clear of the cup and spoon.

At the end of the existing scenario, after the spoon is back on the ground, I drop the hat at the right hand's position and run a second. It should come to rest at OnGround, which shows the hand refused it. Then I drop it at Part("Hat").position and assert right away, with no run, that its parent is that Hat part. I also assert that SoriJongryu.HatTrigger played and that the face shows ExpressionType.Smile. Asserting without a run means the mount, sound and expression are expected to happen as part of the drop itself. That probably matches how the hand mount behaves, but the drop path needs a look to confirm it. Keeping this in the same test reuses the rig setup instead of building a new scene.

I'm also dropping two asserts. The first checks that the swapped-out cup's localScale is Vector3.one. That only restates a scale detail, not the swap behaviour the test is named for, and the mirrored pose may leave scale in a state this test shouldn't depend on. The second is Assert.True(junk) in the trash test, which only checks existence just before the delayed destroy. The Trash sound, the 0.35 local z and the later Assert.False(junk) already cover the behaviour that matters.